When a RIC lookup returns fewer name lines than there are codes, the code-to-name output crashes with an index error instead of printing anything. It should still print every code, giving a code that has no name line an empty name, so callers always get a complete result.

Right now the loop walks `results` by index and appends `lines[i]` for each code. `lines` comes from splitting `RIC_values` with `StringSplitOptions.RemoveEmptyEntries`. So whenever the name lookup yields fewer non-empty lines than there are results, `lines[i]` runs past the end and throws. That happens with blank rows, and probably also when the data update carries no array after an error or timeout. The existing comment already notes that dropped blank rows shift the pairing.

I'm keeping the positional pairing and the split options as they are. I only guard the index: if `i < lines.Length` I use the line, otherwise an empty string. A missing name then shows up as `code!|%` and the `%|!` separators stay consistent. Mismatched pairing after a removed blank row is a separate issue, and the comment still warns about it. A test should cover two or more codes with fewer name lines and check that every code is printed, with empty names at the end.